The window tests are unreliable under Mono. Each test window starts a UI thread of its own. When several windows have run in one process, the drawing library's state gets corrupted, and message loops do not always end with their windows. Dialog clicks can also be lost when they land before the dialog is ready. One unit test even builds a form on the test thread. The test run should drive every window, dialog and form from a single UI thread that lives for the whole run, so that the suite passes reliably under Mono.

Today the Window helper starts a fresh STA background thread for every window and calls Application.Run(Form) on it. A comment there already admits that under Mono a message loop does not always end with its window once several windows have run, so the test waits for FormClosed instead. Spreading windows over many threads of one process is the root problem, because Mono's drawing library does not bear several threads drawing at once. Waiting for the close is only a workaround. The same trouble shows up where GetBytesXorsEachByte builds frmMainControl on the test thread, and where the extraction worker calls TopMostMessageBox from its own thread.

I want one long-lived UI thread per run. An xUnit collection fixture suits this: a class that, when constructed, starts an STA thread, creates a hidden Control as an invoker, signals that it is ready, and runs Application.Run(). Disposing the fixture posts Application.ExitThread through BeginInvoke and joins the thread with a bound. StartTests, MenuTests and ExtractTests join a "Window" collection, which probably also keeps them from running in parallel. Window then creates the form through the invoker and calls Form.Show instead of Application.Run, still waiting on Shown. A thread per test with better cleanup would not help, because the corruption comes from several threads. A shared thread without a fixture would leave nothing to end it when the run finishes.

Dialog answering needs care. The current code fills the dialog and clicks inside one Invoke. On Mono a click that lands before the dialog's own loop has started is lost, and then the loop waits 300 times 50 ms for nothing. I'll run fill once through Invoke, then click again every 20 iterations while the dialog stays visible and undisposed. I'll swallow InvalidOperationException, since the handle can vanish between the check and the Invoke. TopMostMessageBox also needs to marshal onto the open form's thread when InvokeRequired, so that the worker's boxes land on the shared thread. The form in GetBytesXorsEachByte should be created and disposed through the invoker.

The tests themselves pin this down. The existing window, menu and extract tests should pass together in one run under Mono. Dialogs raised from the worker should still be found and answered, and the process should exit cleanly once the fixture is disposed.